Room tests need to follow a change in how the game server handles an unplayed turn. A seat whose turn timer runs out now becomes managed, and the server then plays that seat's later turns after a short delay. The test setup still assumes the server simply plays the timed-out turn. At Big Two the timer is so short that the turn flips before the client can act. Tests also miss turns where passing is the only option. The suite should show this managed-seat behaviour reliably.

The test setup gives "room-big-two" a 300 ms turn limit and "guandan-tribute" 2000 ms, and the comment says an unplayed turn is played by the server. With the managed-seat behaviour, a timeout instead marks the seat managed, and the server plays that seat's later turns after its own delay. At 300 ms a human seat in Big Two would probably become managed before the client can act. So I raise Big Two to 1000 ms and set Server.ManagedMilliseconds to 200, which keeps the managed play quick. The teardown has to reset ManagedMilliseconds to 0, just as it already removes the per-field turn times, so the value does not carry into other fixtures. I still need to check that 0 really means the server default.

Some tests want the Big Two deal without the countdown that "room-big-two" probably carries. I add a "big-two-hand" field that reuses the same Field object, so the rules (four players, no shuffle) stay identical. Aliasing the object instead of building a new Field keeps the two entries from drifting apart. Any test that edits one field would also see the change in the other, but these Field objects look like read-only config here.

Mine() currently counts a turn as mine only when the play button is active. With managed seats and forced passes, a turn can show only passBtn, and those turns would be missed and the test would stall. Checking playBtn or passBtn fixes that. Tests should confirm that a seat left alone past the turn limit is then played about every 200 ms, and that a pass-only turn is seen as the player's own.